The UI code is full of redundant casts in null checks, such as casting a component to UnityEngine.Object on both sides of a comparison. These casts make simple guards hard to read. Clean them up without changing behaviour, so the code reads like ordinary C#.

In this objective icon class, both the initialisation path and the refresh path guard iconFrame by casting it and null to UnityEngine.Object before comparing. The initialisation path hides the frame, and the refresh path shows it only when an objective is required for the primary contract objective. The casts add nothing. Since iconFrame is presumably a Unity object type, writing `this.iconFrame != null` already binds to UnityEngine.Object's overloaded inequality operator. So a destroyed frame is still treated as null, and the guard behaves exactly as before.

I am deliberately keeping the `!= null` form rather than switching to `is null` or `?.`. Those forms skip Unity's overloaded operator and would change how destroyed objects are treated. The same cleanup runs across the other UI widgets, and each one should keep the operator it resolves to today. No new tests are needed. The existing behaviour of hiding the frame on init and showing it only for primary objectives should stay covered.